Read sheets get lost when they sit below a data unit that has no read sheet of its own. If a folder's only child is an exam with no sheet, the sheets of that exam's tests are never collected. The scanned-data list must include every read sheet in the subtree.

Right now the loop over `GetChildDataunitIdList(parentDataunitId)` first asks `ScannedDataEntityUseDataUnit.GetExistReadSheet` whether each child has a read sheet. It recurses into `CreateScannedDataEntityList` only when it does. So a child with no sheet of its own stops the search at that point, and nothing under it is reached. The case that breaks is a folder whose single child, the exam 前期, has no sheet, while its tests 小テスト and 小テスト2 each have one.

The fix is to drop the gate and recurse into every child. I'm relying on the recursive call to add a unit only when it has a read sheet. That should be confirmed before relying on it, so a unit without a sheet is not added as an empty entity. Leaves still end the recursion, because their child list is empty. The cost is visiting more units, which is fine. A test should build a `ResultDataFactory` on that folder and check that `GetScannedDataEntityList` returns exactly the two test IDs, with no entry for the exam.